Popup subclasses can only run the close animation and its wait as one private step. A subclass that wants to start the "out" animation, do its own work, and then wait for the animation to finish has no way to do it. The two phases should be usable separately by subclasses, and existing behaviour should stay the same.

Today PlayAnimation gets the Animator, but only when isAnimation is set. It sets the trigger and then waits one frame. After that it loops until normalizedTime on layer 0 reaches 1. All of this is private and fused into one coroutine, so a derived popup cannot begin closing and do something in between before it waits. The OK popup is gaining a close button and a reboot-to-title path, and I expect it or similar popups to want that split in their leave handling.

I'll split the method in two. A private StartAnimation sets the trigger. A protected CheckAnimationEnd does the waiting. A protected CloseAnimation fires "out". PlayAnimation simply calls StartAnimation and then CheckAnimationEnd, so current callers keep the same sequence. Both halves must handle a missing Animator or isAnimation being false: starting does nothing and waiting ends at once. A test should check that CheckAnimationEnd finishes right away when there is no animation, and that CloseAnimation followed by CheckAnimationEnd still waits for the "out" state to finish.